Many members across the store code carry a meaningless "VriSuf" suffix, for example isBuyVipMonthCardVriSuf and isNeedUpdateDataVriSuf on the store proxy. These names make the payment-result code harder to read and search. The members should have plain names, with the payment flow behaving exactly as it does today.

The payment callback handles a successful pay state ("1") by fetching the store proxy. If its month-card flag is set, it clears the flag and hands off to the month-card proxy. Otherwise it clears the favourable-recharge flag, parses the receipt, updates the diamond balance and marks the store data as needing a refresh. The logic is fine. The only issue is that the store proxy's fields, such as isBuyVipMonthCardVriSuf, isRechargeFavourableVriSuf and isNeedUpdateDataVriSuf, carry a suffix whose purpose is unclear and which adds noise.

I'm dropping the suffix on the store proxy's fields, on the view's events and on the mask and loading singletons' Instance. Every reader has to move in step, or the build breaks. That means this callback, the store mediator's checks on isBuyVipMonthCard and isRechargeFavourable, and the month-card code that reads and clears the same flag. A compile of the whole project is the real check. A test should confirm that a month-card payment still clears isBuyVipMonthCard and reaches OnMonthCardCzSucess, and that other payments still set isNeedUpdateData.